PnpDevice sends and receives messages under names such as DeviceInformation, Alive, GetSymbolInformation and ModBusPassThrough, but the shared command-code enum doesn't define them. The device code won't compile against it. Those names should resolve to the existing wire codes, so message values stay unchanged.

The enum in the MELTAZA.LANLEBEX.Pnp namespace currently ends with AllSymbolData = 8 and SlavePassthrough = 9. Earlier members include DeviceInfo, SymbolInformation, EnableSymbolAutoSend, SymbolData, SetVersion = 6 and Reset = 7. PnpDevice probably refers to the same messages under its own names, and those names have no members here. I can't renumber or rename anything, because these integer values are what goes over the wire. So I'll add alias members set to the existing members: DeviceInformation, GetSymbolInformation, EnAutoSendForSymbol, WriteSymbolData, WriteDeviceInformation and ModBusPassThrough. Alive also maps to DeviceInfo, since the device-information request doubles as the alive message.

The catch with aliases is that ToString and switch statements can't tell two names for one value apart. Any switch that lists both DeviceInfo and Alive as cases won't compile, and logging may show either name. I still need to check PnpDevice's handlers for that. A test should pin each alias to its target's integer value, for example that ModBusPassThrough equals 9.